The player tests build their own machine pistol, assault rifle and plasma pistol by hand, separately from the gun prefabs the base scene registers under drop names such as "SMGWeaponDrop", "AssaultRifleWeaponDrop" and "PlasmaPistolWeaponDrop". The two can drift apart: grip spacing, magazine setup and loaded state already differ. The tests should exercise the same guns the game uses, placed wherever a test needs them. The emergency firearm case should use the real pistol too. The rifle test should also confirm that a fresh rifle comes loaded: after one shot, the weapon action drops its magazine.

Right now the test helpers assemble each weapon from scratch. Gun creates a MachinePistol with a snapped grip and a second grip 0.2 ahead, reverses the secondary grip direction, and builds a red MachinePistolClip magazine prefab. Rifle builds an AssaultRifleController with an Animator, a snap point and a RifleMagazine. Pistol builds a PistolController from Barrel, Slide, heat indicator and particle children. Each also turns off its controller, and Gun and Rifle also turn off their magazine's Loadable. None of this is the gun the base scene offers through BaseScene.Weapons. So the tests prove that a hand-built approximation works, not the real prefab. The secondary grip already disagrees: 0.2 ahead here, 0.15 in the base scene.

I want a single generic helper that instantiates the named base-scene prefab, moves it to the requested point and returns its controller of the requested type. That covers all three guns and lets the three builders go. I could instead patch each hand-built gun to match the base scene. But that keeps two definitions alive and relies on someone keeping them in step, which is exactly what has already failed. The emergency firearm test no longer needs a prefab-mode pistol either. It can hand the base scene's PlasmaPistolWeaponDrop straight to FirearmPrefab, since EmergencyFirearm probably instantiates it itself.

Switching exposes gaps in the base scene that the hand-built guns papered over. The hand-built MachinePistol set ReverseSecondaryGripDirection on its main grip. The base scene's SecondaryGrip helper does not, so two-handed aiming would point the wrong way. I'll set it there and comment on why the Grabber needs it. That helper's grip also has no collider, so the off hand could never find it. A small BoxCollider, matching the 0.04 size used elsewhere, fixes that. Finally, the hand-built magazines disabled their Loadable, and the base scene's ammo helper leaves it enabled. I'll disable it there so magazine prefabs behave the same as before and don't run pickup logic while sitting as templates.

Some edge cases need care. A wrong drop name fails at the dictionary lookup, which is fine for a test because it fails loudly. A wrong type parameter would return null from GetComponent and fail later, less clearly, so each call site must match the prefab's controller. Instantiate keeps the prefab's own position, so the helper has to set the position explicitly. Existing callers still pull gun.MagazinePrefab from the instance, and the drops test feeds rifle.MagazinePrefab into game.Drops. These should keep working as long as the base-scene prefabs set MagazinePrefab, which still needs a look.

The call sites are the clip-loading test, the store-weapon test (SMG stored, then a plasma pistol grabbed), the ammo HUD test, the arena drop test and the emergency case test. All but the emergency case test move to the new helper with the matching drop names. Their positions stay unchanged.

In the rifle HUD test I also want to pin down that the real rifle starts with a magazine. After the grab, I'll let some frames pass (probably so the gun is ready to fire), press Fire, then press WeaponAction, and assert that rifle.CurrentMagazine is null. That checks the loaded state and the eject path against the real prefab. The test then goes on to the off hand spawning and paying for a new magazine.